Screens such as the league score card, the wheel, the banner editor and Find Player dispose themselves when they close by posting a deferred dispose to their own window. When that window can no longer take the posted call, for example while the app or a test closes many screens in a row, closing can fail or leave the form undisposed. Every screen should close and dispose reliably, so that opening each menu item and closing it again leaves nothing behind.

Right now frmLGscore_FormClosing ends in BeginInvoke(New MethodInvoker(AddressOf Dispose)) on both of its exits: the early one after BadDataBaseCrash, where it resets the flag, closes file 6 and clears the match highlight, and the normal one after the card is saved. The comment says the form never really closes without it. The trouble is that BeginInvoke depends on the form's own handle. If the handle is gone or being torn down, the posted call can throw or simply never run. The same line is copied into several other forms' closing handlers, so the fragile spot is repeated.

I'd rather not patch each form with its own guards. I plan to move the deferred dispose into one shared helper, DisposeLater(Me), and call it on both paths here and in the other forms that use the same idiom. The deferral stays, because disposing inside FormClosing is unsafe. The helper can then deal in one place with a form whose handle is gone or that is already disposed. I still need to check how it should post the call when the form's own handle can't be used. A test should open every menu screen, close it, and assert that no extra visible form lingers and no exception surfaces. The BadDataBaseCrash path deserves its own check.